Sorting saved pins is unreliable when "My Location" is involved: comparing that pin with itself, or with another "My Location" pin, never reports them equal, so the order is inconsistent. "My Location" should still sort first, and two of them should compare equal.

When CompareTo gets a pin that IsMyLocation, it returns 1 without checking whether this pin is also "My Location". So a "My Location" pin compared with itself gives 1 instead of 0. Two such pins each report being greater than the other. That breaks the comparer's contract, and the existing comment admits it. Sort routines expect x compared with x to be 0, so this can probably give unstable order or make the sort complain. The smallest fix is to return 0 in that branch when this pin is also "My Location", and 1 otherwise. I could reorder the two checks or add a separate both-sides test first, but the single conditional keeps the current ordering for every mixed pair.

While I'm in this file, the PriceIndex doc comment names the unreachable entry wrongly. A value clamped to 0..3 leaves index 4, the fifth base price, out of reach, not index 5. I'll correct that text. Tests should check that sorting still puts "My Location" first, followed by the others in their present order, and that a "My Location" pin compared with itself returns 0.